When the steam gate mechanism is set to restart after finishing, the hatch stays lowered. On the next cycle it closes again from that lowered spot and sinks further each time. On restart the hatch should return to where it was before it closed, so the mechanism can be reused cleanly.

Right now CloseHatch reads mechanismHatch.position as its start point, then lerps the hatch downward by 1.06 units over about a second. When the sequence ends with restartAfterDone set, the code resets isIceCubeIn, isIceCubeOnPosition and isDone, but it never touches the hatch transform. So the next CloseHatch treats the already-lowered position as its start, and the hatch drifts further down on every cycle.

I'll keep the hatch's position from just before it closes in a field, set at the start of CloseHatch, and snap the hatch back to it in the restart branch. Saving it in Awake or Start would also work, but saving it in CloseHatch matches what the hatch really looked like before that close. The restore is an instant snap, not an animated reopen. A test should run two full cycles and check that the hatch ends each close at the same height and is back at its first height after restart.